When I export the users' detailed report (opened from the persons list's detailed-report button) as PDF, XLSX or DOCX, it is written straight into my Documents folder under the report's name. I get no chance to pick a place or a name. Each export also silently overwrites the last one with the same name. The visits report already asks where to save. The users report should do the same: show a save dialog, write the file where I choose, and write nothing if I cancel. The file should be a real PDF/XLSX/DOCX like the visits report produces.

Today `AccessUsersDetailedReportViewPresenter.OnExportCommand` builds a path by joining MyDocuments with `Header + "." + exportFormat` and hands it straight to `DialogView.ExportData`. The operator never sees where the file goes. The visits report presenter instead opens a `SaveFileDialog` inline in its own `OnExportCommand`, seeded with that same name, default extension, filter and initial folder, and only exports on OK.

I don't want a second copy of that dialog code. I'll pull it out of `VisitsReportViewPresenter` into an internal static `ChooseExportFile(name, exportFormat)`. It returns the chosen file name, or null when the operator cancels. Both presenters then call it and skip the export on null. The users report's class summary, which still promises the documents folder, needs rewording too.

The writing side has the same duplication problem. The visits view's `ExportData` gathers visible columns by `VisibleIndex`, the captions row and the display text of each row. It then dispatches to `VisitsReportExport.WritePdf/WriteXlsx/WriteDocx`, falling back to tab-separated text. The users report view should produce the same kind of file. Rather than copy that body, I'll move it into `VisitsReportExport.Write(GridView, …)`, with the visits view delegating to it. The users report view's `ExportData` probably needs to delegate there as well. I still need to check what it does now. The file's header comment becomes "visits and users reports'".

The test has to pin down the whole path through the UI. It opens the persons list, clicks the detailed-report toolbar item and presses `btnExportpdf` in the report dialog. It types a temp path into the save dialog's file-name combo and presses Save, then checks that the file begins with `%PDF`. The dialogs are modal, so I'll drive them from two timers. One timer waits for the report dialog, starts the second, clicks PDF and then closes the report. The other finds the modal "DialogForm", types the path into its `.pdf` combo and saves. The temp file is deleted and the main view closed in a finally block. A test for the cancel path would be a reasonable follow-up.